The rLeafApp control cannot open the settings window yet: that window only works with the older rLeafControl. It also has no module count for the settings to read or set. The app needs its own properties window, with a module count between 1 and 8. Moving any of the seven sliders should change the motor targets. Loading the sliders from the current targets at startup must leave those targets as they are.

Right now the rLeafApp constructor calls InitializeComponent. It then sets sliderFinger, sliderWhist, the three thumb sliders, sliderWristSide and sliderWrist from the Targets fields (M5_Left, M6_Left, M7_Left and so on), and starts the timer. Nothing in the constructor connects the sliders back to Targets, and nothing creates a PropertiesForms. That form holds an rLeafControl and has no constructor that accepts an rLeafApp. So I retype that reference and the constructor to rLeafApp. In the constructor I build the form with `this` and store it in propertyGrid, which is probably already declared on the control. I also add a public NumberOfModules byte that defaults to 1, for the dialog's module count handler.

I attach SliderValueChanged to all seven sliders only after their initial values are loaded. If I hooked them in the designer or before loading, each assignment would fire the handler and write a half-loaded set of slider values back into Targets. While I am in the form I also fix the title cleanup after the device search. It looked for a '|' that the appended text never contains, so I search for the " (Searching for connected Arduinos...)" suffix instead. Tests should check three things: building the control leaves Targets unchanged, moving one slider updates its target, and the dialog's title loses the suffix after searching.